The preventive maintenance program dialog lets me pick an asset category, add, edit, remove and save programs, and see the assets (PM items) of the focused program. I cannot put assets onto a program from it, though, so attaching a program to real assets has to happen somewhere else. I want to find assets with the usual asset search, add them to the focused program, and enter each one's last done date and meter right away. That way the next due dates are correct from the start. Assets already on the program should be skipped, and backing out should leave the program unchanged.

Today the form builds its bottom button row with Close, Save, Remove, Edit... and Add. Apart from Close, each one acts on the programs through the shared `_pmProgramMananger`. The only way a program gets PM items is outside this dialog. The edit path already shows the pattern I want: open a dialog, and if the result is not OK, call `_pmProgramMananger.Cancel()` and hand the result back.

I will split the work in two. The button handler takes `FocusedProgram`, returns if it is null, and opens the asset search. It builds the search form with `AdvancedSearchFormPresenter` and `CreateSearchForm(program.AssetCategory, true, true)`, so the search is limited to the program's category. It captures the assets from the `AssetsAssigned` event into a list and shows the form modally. The real logic goes in an internal `AssignAssets(program, assets)` that returns the `DialogResult`. A test can then pass `AssignedSearchAsset` values directly and never drive the search dialog. Putting everything inside the event handler would have been shorter, but it could not be tested.

`AssignAssets` resolves the picked IDs through `PreventativeMaintenanceHelper.GetAssetLookupTable` for the selected category. For each asset the focused program does not hold yet, it calls `program.AddNewPMItem`. The new items go into a dictionary keyed by `IAsset`, which `SelectNewPreventativeMaintenanceItemForm` expects along with the category, the database service, the manager and the program's Oid. Because the items are matched back by asset, an asset can only have one item per program. So I skip any asset where `GetPMItem` already returns something, and any ID the lookup cannot resolve. If nothing is left, I return `DialogResult.None` and open no dialog at all.

The lookup uses `SelectedAssetCategory`, while the items use `program.AssetCategory`. These should be the same, because the list shows the programs of the selected category, but it is worth keeping in mind. Getting the Oid needs a cast to the XPO `ObjectBase`. I also need a `MyData.Data` using, probably for the asset types. The summary comment on the form should mention the new capability.

If the item dialog is left without OK, I call `Cancel()` on the manager to undo the new items, matching what editing does. I still need to check whether `Cancel` also throws away other unsaved changes to programs in the session. Either way, I call `ShowItems()` after the dialog closes so the grid below shows the program's current items, whether they were kept or undone.

The test should open the form on a work database with bridges and add a program with a 30-day interval. It should register a handler for the item dialog that sets `DateLastDone` on the first row and clicks Save, then assign bridge 7 and expect OK. Assigning bridge 7 a second time must return None, because it already holds the program. Finally, a fresh `PMProgramMananger` should find exactly one stored item for Bridges/7, with `DateNextDue` 30 days after the entered date. That pins down the duplicate guard, and it shows that the values entered in the item dialog are really persisted.